In the data-access providers, query-building code uses cryptic one-letter or two-letter local names, like `c` for the SQL text or `lo` for results. They make the readers hard to follow and inconsistent across providers. The wanted outcome is descriptive Spanish local names, consistent across the provider classes, with no change in queries, parameters or returned data. The modifier provider is one of them.

In the modifier provider, both the single-record lookup by `@IDMODIFICADOR` and the read-all method declare `string c`, assign the SELECT against TBAMODIFICADOR to it, and pass it to `new SqlCommand(c, cn)`. The name says nothing about its role. The same pattern repeats in the motor, moneda, modificador-grupo and no-serie providers. The year provider uses `lo` for both a single entity and a list. I'm renaming `c` to `consulta` in both methods here and doing the same in the sibling providers, so a reader sees one vocabulary everywhere.

I'm keeping this a pure rename. The initialize-to-empty-then-assign shape could be folded into one declaration, and other cleanups are tempting, but mixing them in would make the review less obvious. The SQL text, including the trailing space in the read-all query, the parameter name and the reader handling stay exactly as they are. Since the names are method-local, nothing outside needs updating. The remaining providers probably still need a look for leftover short names. Existing tests, if any, should still pass. A build is the real check that no stray `c` reference remains.